After the Create Database dialog refuses a name and I then enter a valid one, clicking OK should create the database and close the dialog at once. Today it can stay open and need an extra click, which breaks the save-to-database export flow.

The dialog uses boolDonotClose as a one-shot guard. FormClosing cancels the next close while it is set and then clears it, so each set blocks exactly one close. The weakness is that nothing clears the flag when the user tries again. If a refused entry sets it but no close follows that click, which is probably the case on some refusal paths, the flag stays set. The next valid OK click then has its close cancelled, and the dialog stays up. I could chase every refusal path to make sure a close always follows, but it is simpler to make the flag describe only the current click. So OK_Button_Click resets it to False before it validates anything. Any refusal during that click sets it again, and a clean click then closes normally.

FormClosing keeps its cancel-then-clear behaviour. I'll update the field's doc comment so it says when the flag is set and when it is cleared. The export test should refuse a name first (an empty txtNewDBName is the obvious case), then supply a valid name and assert that the dialog closes on that single click and the database tables are written.